The asset loading entry points (GetGameObject, GetObject, GetAsset, the private Load, and the queued LoadAsset request) all default their load mode to a bare 1. Nobody reading a signature can tell what mode 1 means without digging into the loader, and the same magic number is copied in several places that could drift apart. The defaults should carry a readable, shared name, while callers and runtime behaviour stay exactly as they are.

Today every public getter and the private Load take an int loadMode that defaults to 1, and the LoadAsset request class initialises its loadMode field to 1 as well. The value is passed from GetObject and GetAsset through to Load, so these defaults have to agree. Nothing records what 1 stands for; I understand it to be the mode where both steps load asynchronously. I want one named constant, AssetLoadMode.BothAsync, and every one of these defaults pointing at it.

I could turn loadMode into an enum, but I am keeping the parameter an int. An enum would break every caller that passes a number today and would change the public signatures. A C# optional parameter default has to be a compile-time constant, so BothAsync must be a const int, not a static readonly field. It also has to equal 1, or every call that omits loadMode quietly changes mode. I should search the project for other literal uses of loadMode 1, and for comparisons against it inside the loader, and point them at the constant too. A test should check that calling GetObject, GetAsset and GetGameObject without a loadMode produces a request whose mode equals the constant, and that the constant is 1.